In the main form, choosing a ring set from the ring set combo box is supposed to take effect only when the project's active scenario is the one the form is tracking. That guard still checks an old scenario field, so it no longer agrees with the form's current scenario tracking. It should check the same scenario reference the rest of the form uses.

The ring set combo box handler exits early in two cases. One is when myGlobalSettings.ActiveProject.ActiveScenario is not the same object as the form's tracked scenario. The other is when the selected item is not a DevComponents ComboItem, for example after Items.Clear. The guard reads the tracked scenario from myScenarioActive. The form's active-scenario state is probably kept in _activeScenario now. If so, myScenarioActive is either gone, which breaks the build, or stale, which makes the identity test wrong and drops or misapplies selections.

The fix is to point the reference comparison at _activeScenario. The IsNot identity semantics, the ComboItem type check and the surrounding comment stay as they are. The documented throw when GlobalSettings or its ActiveProject is Nothing also stays. I still need to search the partial Main files for any remaining reads of myScenarioActive. A test should show that a selection applies when the active scenario matches the tracked one, and is ignored when they differ or nothing is selected.